After the signs grid reloads, the form focuses and scrolls to the wrong sign. It treats the record ID as a row position, so it lands on whatever row sits at that index. The wanted behaviour is to focus the row that actually holds that CL_USL_ID. When no row has that ID, focus should stay where it is. The grid should also get its context menu through the form's bar manager.

Right now the refresh code sets rowIndex = ID and hands that to FocusedRowHandle and TopRowIndex on the grid's default GridView. This only works by accident, when IDs happen to match row positions. Once IDs start at something like 41, the index points past the rows or at an unrelated sign. The fix is to look the ID up instead. I start from the view's current FocusedRowHandle and walk 0 to RowCount−1, comparing Convert.ToInt32 of GetRowCellValue(i, "CL_USL_ID") against ID. On a match I take that index.

If nothing matches, for example a new row with a negative temporary ID or a deleted record, focus simply stays put and the top row is set to the focused row. A plain loop is enough for a grid this size, and it keeps the existing casts and BeginUpdate bracket intact. I could have looked up a data-source index instead, but the view's own row handles are what FocusedRowHandle expects. A null cell would make Convert.ToInt32 return 0, which only matters if the ID is 0, so that case probably needs a look.

Separately, I'm setting grUslov.MenuManager to barManager1 so the grid's menus go through the form's bar manager. A test should seed signs with non-sequential IDs such as 41, refresh, and assert that the focused row's CL_USL_ID equals the requested one.